Two things go wrong on current Windows. First, "create desktop shortcut" writes the .lnk under a hard-coded "C:\Documents and Settings\<user>\Desktop" path. That folder layout is from older Windows, so on newer systems, or with a redirected desktop, the shortcut fails or lands in the wrong place. Second, pressing Enter in the turbo mode threshold box with text that is not a whole number throws an exception. The shortcut should go to the user's real desktop. Bad threshold input should leave the current threshold untouched and show it again in the box.

The shortcut code takes the account name from WindowsIdentity.GetCurrent().Name and strips anything up to the first backslash. It then glues "C:\Documents and Settings\", that name and "\Desktop\" onto the front of the chosen shortcut name plus ".lnk". This assumes the old profile root, a profile folder named after the account, and a desktop that sits under the profile. None of these holds on later Windows or with redirected folders. I will ask Environment.GetFolderPath for SpecialFolder.DesktopDirectory and add a backslash and the file name. This is the physical desktop folder, and it is the right kind of place to write a file. Once that is done, the user name lookup is no longer needed anywhere in this method. Elsewhere in the project the pane code that expands "Desktop" paths has the same hard-coded prefix and wants the same treatment through the profile folder.

In the threshold KeyDown handler, Convert.ToInt32 throws on empty or non-numeric text and never reaches the tooltip update or the save. I will use int.TryParse instead. On failure I put lNumFilesToShow back into the text box and return before the tooltip and config save, so nothing bad gets stored. I could keep the bad text and show a message, but restoring the old value is simpler and shows the user what is still in effect. The click-driven InputBox path has the same Convert call and should also parse with TryParse. A value of 0 still parses, and "#,###" still formats it as an empty tooltip number. I leave that as it is.

A test should set the threshold to a valid number and then enter "many". It should check that the box shows the earlier value again and that no exception is raised. Checking the shortcut's desktop location is probably best done by hand.